The domain classes and helpers in the selbeZa namespace all use the "zenlelix" prefix: the floor-bay classes, component, tipologia, tag and constant holders, draw-mode and colour types, and the virtual zenlelixType/zenlelixParent hooks. The project is moving to a "csi" prefix, and a mix of the two prefixes would be confusing and would not compile across shared base classes. Every type and virtual member should be renamed to the csi prefix across the codebase. Behaviour, object names, type IDs and saved data must stay exactly as they are. Code that calls into these classes has to use the new names.

The LC floor-bay class, zenlelixCampoSolaioLC, derives from zenlelixCampoSolaio. It takes its geometry from the tipologia through zenlelixTag keys (It, Lt, Hc, Ht). It fills its traliccio list from zenlelixConst.ot_TipTralicci. It builds default load entries through zenlelixCaricoElementare.add, and it draws its cross-section with zenlelixRifInfo, zenlelixDrawMode and zenlelixColor. Its type ID comes from the overridden zenlelixType(), which returns zenlelixConst.ot_SolaioCampoLC. None of this logic is wrong. What has to change is the naming: the whole family moves to the csi prefix, and this file is one of many that depend on it.

This has to be a codebase-wide rename done in one step. zenlelixType is a virtual on the object hierarchy, and overrides like the one here and in the steel bay, the track section and the structural rod must match the base declaration. If I rename the base member but miss one override, the build breaks. If I miss the base, every renamed override breaks. The same holds for zenlelixParent in classes that override it. So I rename each base type and its members together with every subclass and caller, including the static add factory that constructs the class and the SelectByListEditor call that casts to the tipologia type. Keeping the old names as aliases or wrappers would be the gentler route. But that would leave two prefixes in use indefinitely, and C# has no clean way to alias a virtual member name.

Some things must not move. The strings returned by objectName() and objectListName(), "CampoSolaioLC" and "CampiSolaioLC", stay as they are, because they probably key persisted data and lookups. The numeric type IDs stay too. Here that is the constant behind ot_SolaioCampoLC, and elsewhere literals such as 559, 484 and 3235 are kept unchanged. The filter text "Categoria='Materiali.solai.tralicci'" and the load descriptions with their values are untouched. Only identifiers change.

In this file I also drop the using directives for geom and edsBase. As far as I can tell, nothing here resolves through those namespaces. geometry.calcDim is reached through a member, and the editor and converter types referenced by attributes probably live elsewhere. The compiler will confirm this. If something does need them, the fix is to put the directive back, not to qualify names.

The edge case that worries me is serialization. The file imports System.ComponentModel.Design.Serialization, and designer or type-converter code sometimes records CLR type names. If any saved project or settings file stores full type names such as selbeZa.zenlelixCampoSolaioLC, renaming the class would break loading those files. I need to check whether persistence goes through the ID and objectName strings or through the type name. The same check applies to any reflection-based lookup that builds class names from the prefix. Comments that still mention the old prefix are harmless, but I may tidy them.

For verification, the solution has to build with no remaining references to the old prefix. Beyond that, a test should load an existing project containing LC, steel and track-section objects. It should assert that each one round-trips with the same csiType value, the same objectName, and the same parameter values: B, bo and Hs read from It, Lt and Hc, and getDimCalcSezione returning Ht, It, Lt and Hc in that order. It should also check that createAnalisiCarichi still produces the three default load entries with their original values.